The GartaRix connection class still calls its API base URL field EFAX_API_URL. That is a name from another fax provider, and it misleads anyone reading the code or its doc comments. The name should match the GartaRix naming used in the rest of this integration, and behaviour must stay exactly the same: the same config key, fallback address and URL joining.

In GartaRixConnection a private static readonly field, EFAX_API_URL, holds the base address. It reads the "GartaRixApiUrl" app setting and falls back to a hard-coded default. ServiceAddress returns this field. GetUrl adds a slash only when the relative path lacks one, and the doc comment above GetUrl also names the field. The old name suggests another vendor, which makes the class confusing next to the GartaRix naming used nearby. In other places the same clean-up is happening: the _efax driver field becomes _gartarix, and the ef parameter of ProcessQueue becomes connection.

I am renaming to GARTARIX_API_URL and keeping the initializer untouched, so the config key and the default stay exactly as they are. The field is private, so probably only this class refers to it. Still, I want a search across the project for EFAX_API_URL, covering comments and strings too. The doc comment on GetUrl has to name the new field. A rename does not change behaviour. Existing tests should still pass: ServiceAddress follows the setting and the fallback, GetUrl gives one slash for both "account?a=status" and "/account?a=status", and an empty path still throws IndexOutOfRangeException.